The generated JSON Parse methods name the object they build `o`. That one-letter name makes these classes harder to read and review. Each Parse should name its local after the type it builds, so request and response code reads plainly. Parsing behaviour must stay exactly the same.

Request.Parse in ProductMaster creates a new Request named `o`. If the JSON has the key it needs, it sets serialNo_ and os_ from the double Number values cast to int and turns on the matching Output flags, then returns `o`. The same one-letter local appears in every generated Parse: MessageRead, StageContinue, Push and the ProductMaster Response and its nested Product. The fix is to rename the local after its type, so `request` in this method. I am not changing the API or adding a helper, because the gap is only in readability.

A rename can clash with existing names. Inside Response.Parse the local becomes `response`, and the loop that fills product_ still calls Product.Parse. ToJsonObject uses `product` as the foreach variable. I need to check each of these compiles and still points at the right thing. The cast and the truncation of large serialNo values stay as they are. Round-trip parse tests should keep passing unchanged.